The seat map template renders wrong when a cabin's row numbers don't start at 1. Seats can go missing from rows, and the column letters across the top can be lost. The over-wing shading also stops one row short of the last over-wing row. Seat maps should draw correctly whatever the aircraft's row numbering.

The layout loop keeps a `currentRow` counter and also has each row's details `r`. Seats are picked with `sl.Row == currentRow`, so the grid position is being compared to the seat's real row number. When the real row numbers don't match the counter, the seats land on the wrong grid row or vanish. I'll match seats on `r.RowNumber` instead, since that is the row the seat belongs to. The column-axis labels are tied to `currentRow == 1`, which assumes the first row is numbered 1. I'll compare against the first entry of `rowDetails` instead. Labels still come only from that first row and still skip `No_seat_here` placeholders. `FirstOrDefault` on an empty `rowDetails` needs a look, though the loop probably never runs in that case.

The over-wing fill spans `overWingEnd - overWingStart` rows. That treats the range as end-exclusive, but both bounds are real over-wing rows, so the span needs `+ 1`. The comment there should be corrected to match. Tests should cover three things. A map whose rows start above 1 should still show every seat and the column labels. A map with several over-wing rows should be shaded through the last one. A single-row over-wing section should get a span of 1.